When the days run out and the player picks the end-of-days option, the next game should start fresh. Today, progress saved by the still-running scene during the short pause before the menu loads, such as the player's position, survives the wipe. Completed quest flags also carry over into the next game, because they are static and outlive the scene.

Right now f_DaysEnd calls PlayerPrefs.DeleteAll and seeds HungerKey and ThirstKey to 100 immediately. It then starts WaitForMenu, which waits 0.5 seconds before loading MainMenu. During that wait the island scene keeps running, and anything that saves in that window, probably position keys like Posx or D_N_Key, is written after the wipe and survives. I'll move the wipe and the seeding into the coroutine, after the wait and just before LoadScene, so nothing written in the meantime outlives it. Separately, QuestManager.Task1 and Task2 are statics that only the saved keys should set. The tests currently clear them by hand in EngineTest's teardown and in a QuestTests reload, which hides the leak. I'll reset them in QuestManager's startup before the saved quest state is read, and drop the manual resets from the tests.

The survival test should set a non-default player position and both task flags before calling f_DaysEnd, then step until MainMenu is the active scene. At that point HungerKey should be 100 and none of NoOfDays, Posx or D_N_Key should exist. It should then reload the island and check that the player is back at the default spawn and the boat's second child collider is still disabled.